The force-increase guide test fails whenever the level cap changes. It asserts that the first cell shows exactly "levels*10/1000", but the 1000 maximum is a tuning value. The test should check the current progress number without depending on the maximum.

The test opens the army panel, clicks BtnIncForce, and waits up to 60 frames for the guide scroll to show the "UI_ForceInc_Level" title. It then asserts that the first Cell(Clone) shows txtNum "<levels*10>/1000". The part before the slash comes from what the test set up, so it is meaningful. The "/1000" denominator is a balance constant the test does not control. Changing that cap should not break a test about the guide flow.

I will shorten the expected string to txtNum "<levels*10>/. This still pins the current value and the presence of a denominator. It ignores what the denominator is. One edge case matters: a prefix match could also accept a longer number, such as levels*10 followed by more digits. The opening quote anchors the start, though, and the slash ends the number, so the match stays exact. The click on BtnGo and the increase-way checks after it stay as they are.